The managed mirror of the native kinematics parameter struct is hard to fill in correctly. Its twelve entries are called Parameter1 to Parameter12 and the trailing float is just Scalar, so nothing says which kinematic quantity goes where. Each entry's three floats are documented as values for the low, calibration and high lookup-table temperatures. That description is wrong: they are a value at the calibration temperature, a user offset and a change per degree. Anyone preparing parameters for the lookup table generator has to guess. The names and docs should say what each field means, and the native layout must stay the same.

Pxx_KinematicsParametersRaw holds twelve Pxx_TemperatureDependentParameter fields, then a float, then a fixed buffer of four Coefficients. Each Pxx_TemperatureDependentParameter holds three floats named Low, Calibration and High. Its comment ties them to the entries of a temperature lookup table, in the same order. That reading is misleading, since the three values are really a base value at the calibration temperature, a user-supplied offset and a per-degree slope. The generic names hide which parameter sits in which slot, and the float after them is the calibration temperature in Celsius, not an anonymous scalar. Code that builds the struct has nothing reliable to go on.

I only want to rename fields and rewrite comments. The field count, order and types all stay as they are, so the sequential layout passed to Pxx_LookupTableGenerator_SetKinematicParameters does not change. The new names follow the native quantities: lambda1, lambda2, mu, eps, s_oy, deltaElevation, m_ox, rangeScale, rangeOffset, L0, L1, L2 and calibrationTemperatureInCelsius. The inner fields become offset, user_offset and delta_p. I considered keeping the old names and only fixing the comments. I rejected that because the confusion lies in the names themselves, and the fields are internal, so the rename stays inside the assembly. The partial Pxx_KinematicsParameters still exposes Raw and writes the four reference values into Coefficients, so that part is unaffected. The new LookupTableTemperature enum (Low, Calibration, High) names the target temperature of a table, which is a separate idea from these fields.

Every place inside the assembly that reads or writes the old field names needs updating. That probably includes the Pxx_KinematicsParameters wrapper and anything that treated Low/Calibration/High as per-temperature samples, and the latter may need its logic reconsidered, not just renamed. A test should check that the marshaled size and field offsets are unchanged. It should also fill each named field, pass the struct to the generator, and confirm the values land in the matching native slots.